The PLC3 module turns controller data types into value-type codes with bare numbers: 5 for signed 8-bit, 2 for 64-bit real, 1 for bit, and so on. It also uses a bare 0 to mean "no memory-type filter". Nothing ties these numbers to the codes the rest of Fenlevia expects, so a typo or a renumbering upstream would break signal linking without anyone noticing. Please express these codes by name, using the shared definitions from the scheme SDK, so the intent is readable. Behaviour must stay exactly as it is today.

Right now the `ValueDataType` getter switches on `_si.Datatype` and returns hand-written integers, from 5 for `ADST_INT8` down to 1 for `ADST_BIT`. Anything not listed gets -1, which makes `IsPrimitiv` false. The output model starts `_memoryType` at 0, and `AddItem` treats `_memoryType == 0` as "add everything". The XML comments describe these as module-specific codes, but they are really the signal data type codes the scheme side consumes. Because nothing names them, no reader can check them and no compiler can catch a mistake.

My plan is to import `Fenlevia.Scheme.Sdk` and return `(int)SignalDataType.X` for each case. Nothing should move, so each enum member has to carry exactly the number it replaces: Int8 5, UInt8 4, Int16 7, UInt16 6, Int32 9, UInt32 8, Int64 11, UInt64 10, Float 3, Double 2, Bit 1. I still need to confirm those values against the enum's definition, because one mismatch would silently change how signals link. The property keeps returning `int` rather than the enum type. That keeps callers untouched and avoids having to represent -1, which is probably not a member of the enum.

The default arm here keeps returning -1. The other `ValueDataType` getter in the module falls through to 0 for unlisted types. That difference already exists and I am not changing it, only naming the listed cases in both places the same way. For the memory filter I compare against `MemoryType.All` instead of 0, in both the field initializer and `AddItem`. That only preserves behaviour if `All` is the zero value of `MemoryType`, so I need to check. Elsewhere, the `MemoryType.Global` branch compares `IndexGroup` to `Int32.MaxValue` instead of the literal 2147483647, which is the same number.

A test should pin each `DataTypeId` to its previous integer, check that an unlisted type still gives -1 in this getter, and check that `(int)MemoryType.All` is 0 so a default-constructed model still applies no filter.